In Interactive's Update, the board keys and the blanket keys are polled by two near-identical loops. Any fix or tweak to key polling has to be made in both places, and they can drift apart. I want one shared polling routine that both key sets go through, with input behaviour unchanged.

Update currently has two foreach loops. One walks boardKeys and the other walks blanketKeys. Each calls Input.GetKeyDown on the entry's KeyCode and, if the relevant event (BoardKeyDown or BlanketKeyDown) is non-null, invokes it with the KeyType value. The only differences are the dictionary and the event, so I'll pass those as parameters to a static helper taking a Dictionary<KeyCode, KeyType> and an Action<KeyType>. Update then just calls it twice, board first and blanket second, which keeps the current order.

The one subtlety is the null check. Before, the event field was read at the moment of each invocation. Now the delegate is captured once when the helper is called. Within a single Update that is effectively the same, unless a handler subscribes or unsubscribes mid-loop. Those changes would now take effect next frame instead. That seems acceptable, but I should check that no handler does this. The events' declared types must be compatible with Action<KeyType>, and System must be imported for Action; both still need confirming. A test should check that each mapped key fires the correct event with the correct KeyType, and that nothing throws when there are no subscribers.